When a pass/page panel opens in development mode, without its layout, it has no fixed page nodes and its player marker has no Animation. Code that reaches for page items or plays the marker's clips then fails. The panel should open and work in that mode too.

Today Init does nothing. The panel relies on its layout to supply six fixed items in each of m_List_Pass01 and m_List_Pass02: a start, two fights, two boxes and a door. It also relies on an Animation on m_Player_Animation, which carries the clips OnShow uses to time the page switch. Without the layout, both lists start empty and the marker has no Animation. Any index lookup into a page, or any use of the marker's animation, then breaks.

I top up each list to six with AddListItem, counting up from its current Count. That way a panel that already has its layout keeps its nodes untouched, and a partial list only gets what it is missing. The items' children are created as the code asks for them, so I don't build them here. I add an Animation only when gameObject.animation is null. That component has no clips, so OnShow's timing probably still needs a look in this mode.

Three of the sibling panels get the same count-guarded top-up. A test should open the panel without its layout and check that each list has six items and the marker has an Animation. With the layout present, neither list should change.